Picking an installer, technical director or author in the form's combo boxes crashes with a null reference error when the database lookup finds no matching record. This can happen, for example, with text typed by hand that matches no stored name. The form should tolerate a missing record and leave the dependent fields alone instead of throwing.

The three combo box handlers each look up a row by the combo's text. The installer one uses bbddSql.dameInfoInstalador. The director and author ones both use bbddSql.dameInfoDirectorTecnico, since the author comes from the technical-director table. The handlers then read r.DNI, r.IsDNINull(), r.IsCOLEGIADO_NUMNull() and other fields without checking r. When the lookup returns null because nothing matches, the first member access throws. The fix is a guard: if r is null, return right after the lookup. Wrapping everything in try/catch would hide real errors, so a guard is better. In the installer handler the guard goes after fIRMA_INSTALADORTextBox and iNSTALADOR_DNITextBox have been set, so the signature still follows the selection and the DNI box ends up blank.

In the director and author handlers, the guard comes before any DNI field is touched. Old values from an earlier selection therefore stay in place. This is a mismatch with the installer handler that I note but leave alone. The lookup helpers probably return null on no match, but I still need to check whether they could throw instead. A test should select or type a name with no record in each combo and check that no exception is raised.